In the mobile handler for giving an opinion ("Cho ý kiến") on an internal document, the current user's directory record is held in a variable called `people`, even though it is a single `DanhBa` entry and not a collection. This is misleading for anyone reading or changing the log and opinion code that uses it. The record should be named after what it is, and the page's behaviour should stay exactly as it is today: same lookups, same log entries, same opinion records.

The handler reads the document by `Id`, then looks up the current user with `db.DanhBas.FirstOrDefault(o => o.MaDanhBa == User.Identity.Name)` and stores the result in `people`. That value is used in four places. It matches the user's processing step through `LuongXuLy.FirstOrDefault(o => o.Title.Contains(people.HoVaTen))`. It fills `log.User` and `log.UserName` on the `clsNhatKy` entry. It sets `ChoYKien.UserName`. The plural name suggests a list and hides that this is one nullable directory row, which makes the code harder to follow.

I am renaming it to `danhBa` so the name matches the entity type and the `MaDanhBa` key it is fetched by. I considered a broader name such as `currentUser`, but it would sit oddly next to `User.Identity.Name`, which is already used throughout the method. Staying close to the domain term keeps it plain that `HoVaTen` and `MaDanhBa` are `DanhBa` fields. The rename covers the declaration and every use inside this method. The compiler will catch any reference I miss, since the old name will no longer exist.

No behaviour changes. `ChoYKien.User` still copies `log.User`, and the null-dereference risk is the same as before if no `DanhBa` row matches the logged-in name. That is a separate concern and outside a pure rename. A check that the page still builds is enough here. A quick manual submission of an opinion should also show the log entry and the `ChoYKien` record carrying the same `HoVaTen` and `MaDanhBa` as before.